Calling Init to reset the state object for a new method while another thread is using it is not thread-safe. Other threads can see a half-reset state or lose mutual exclusion. Init should reset all fields atomically, with the same locking the rest of the class relies on.

Right now Init assigns a fresh object to m_threadLock and then writes the method name, state, extra parameters and result fields with no lock held. Replacing the lock object is the real fault. Any thread already inside a lock on the old instance keeps going, and a thread that locks after the swap uses a different monitor, so the two are no longer mutually exclusive. The unguarded writes also let a reader see, say, the new m_CurrentMethod next to a stale m_Result. I could guard the reassignment with some second lock, but that only moves the problem. Instead I keep one long-lived lock object and take it around the whole reset.

That only works if m_threadLock is already non-null before the first Init, so I need to check that it is set in a field initializer or the constructor and never reassigned elsewhere. If it isn't, the lock statement would fail on a null. A test should run Init concurrently with the code that reads the result fields and assert that no mixed state is ever observed.